Chat lines that arrive between two flushes should reach the chat views exactly once, as one batch per channel in arrival order. The world and guild lists should each keep only their own lines. The looping scroll view that shows these lines has to keep working while this is reworked.

Inside its enclosing method, LoopScrollView defines a lambda, HandlerIndex. It captures mListItems.Count in a local named iCount. It then walks the list backwards, and when an item's mItemIndex equals the given index, it sets iAdd to iCount - i, destroys that item's widget and removes the item. While reworking how batched chat lines feed this view, I probably want a count local named iCount in the enclosing method itself. C# does not allow a lambda local to reuse the name of a local in the enclosing scope, so the two would clash and the code would not compile.

The smallest fix is to rename the lambda's local to iCnt. The name is only used inside the lambda, and the loop bounds and the iAdd arithmetic stay exactly the same. Renaming the outer variable would also work, but iCount reads more naturally at method level, so I leave it there. There are no new edge cases, since removal behaves as before. The real behaviour is pinned by a test on the chat side. After a sequence of lines on channels 1, 2, 1 followed by two flushes, there should be two FLUSH_MSG batches: channel 1 with two lines, then channel 2 with one. The per-channel lists and the channel-0 unread count should be checked too.